Several unit tests in the test project bundle unrelated assertions. One example is EmptyValidatorAcceptsEveryCurveAndElementPairsWithItsRecord, which checks an opening-curve validator and also that an element/record pair holds what it was given. These trivial holder checks, which only confirm that a constructor stores its arguments, add noise and extra dependencies. Each test should cover one real behaviour and carry no such padding.

Right now EmptyValidatorAcceptsEveryCurveAndElementPairsWithItsRecord does two unrelated things. It asserts that EmptyValidator.IsCurveValidForFrame returns true for a bound line and for null. Then it builds an Element on a new Document and a KeyValue, wraps them in ElementAndKeyValue, and checks that the pair gives back the same instances. The second half tests nothing beyond property assignment. It is the only reason the file imports the StorageClasses and DefaultConfig.Util namespaces. It also hides what the test is about, since its name joins two subjects. Other test classes have the same padding, such as the SelectedElementsInfo checks, DimensionAndTagPairsTheTwo and the QuickProvider test, so I'll clean them up together.

I'd rather drop the pair assertions than split them into their own test. A separate test for a plain holder would keep the same noise and the same dependencies. I'll rename the test to EmptyValidatorAcceptsEveryCurve and keep both validator assertions, the null case included, since accepting null is the meaningful edge of an "empty" validator. Then I'll remove the two using directives that become unused. Before removing those namespaces I still need to confirm nothing else in the file relies on them. What the test should pin down afterwards is just that every curve, null included, passes the empty validator.